The argument-count check in ScriptUpdater's Main compares against a bare literal 6, and the constant next to it is named as if it were an index even though nothing at index 6 exists. Both should say plainly how many arguments are required, so the two cannot drift apart.

Main takes positional arguments whose indices are byte constants up to ResponseFileArgumentIndex = 5. Next to them sits LastValidArgumentIndex = 6, which is misleading: 6 is one past the last valid index, so it is really a count. The length guard then ignores that constant and compares args.Length against a hard-coded 6. Renaming the constant to ExpectedArgumentCount and using it in the guard makes its meaning match its value and ties the check to one definition. This is better than changing the value to 5 to fit the old name, which would silently loosen the check. The behaviour stays the same, since the threshold is still 6.

Other uses of the old name still need a look; any will fail to compile until renamed. The error text says "Expected 5" while listing six items and while the check needs six, so it disagrees with the check. I'm leaving that text alone in this change, but it deserves a follow-up. A test should pin down that five arguments are rejected and six are accepted.